The main window's split panes do not open at their intended sizes. The directory pane should start about 220 pixels wide. The files pane should take a bit over half the height of the right-hand area, whatever the window size. Opening the window must not fail over these positions.

Today both SplitContainers get their SplitterDistance in the object initializer: 220 for main and a fixed 330 for right. At that point neither container is docked into the form, so each still has its small default size. A distance beyond what that size allows is probably rejected with an exception or clamped. Either way the intended layout is lost before the form is ever sized. The fixed 330 also ignores how tall the right area actually is.

I'll drop the distances from the initializers and set them in the form's Load handler, after main has been added to Controls and docking has given the containers their real size. main keeps 220. right becomes right.Height * 11 / 20, so it scales with the window. A very small window could still leave little room, so that edge needs a look. A test should open the form and check that both distances hold after Load with no exception.